Lookups into typed collections are still wrapped in explicit casts to the type they already return, such as a string cast on form-to-item-ID lookups. These redundant casts clutter the code and trigger analyzer warnings. They should be removed without changing behaviour.

In the FlowLayoutItems code, both the activation handler and the close handler look up the item ID for a form through _htxOpenItemIDsByForms[yKey] and cast the result to string. After the close handler unhooks FormClosed and Activated, it removes the entry by form and uses that ID to remove the item. Each lookup assigns to a string local, so the indexer probably already returns string. That would make the cast a no-op that only adds noise and analyzer warnings. Before dropping it, I need to confirm the field's declared type.

The same cleanup belongs elsewhere: the TabPages[yKey] lookups, the label stored in _htxTPDisabled, and an object cast inside HashtableEx's indexer. I am only removing casts, not changing the collection types. Runtime behaviour should stay identical, including what happens when a key is missing. So the main check is that the project builds without these casts, and that existing tests for activating and closing a form, which select or remove the right item, still pass.